The overtime repository methods call SqlDataAdapter.Fill and then close the connection. If Fill throws, for example on a failed stored procedure or a timeout, the connection is never closed. It leaks and can exhaust the pool under repeated errors. The connection should always be closed, whether or not the query succeeds.

Both overtime methods, the one that builds the OvertimeRequest list and the one that builds the TeamOvertimeRequestModel list, open a connection and run a stored procedure. They call da.Fill(ds) and then con.Close() as the next plain statement. Any exception from Fill jumps past the Close, so the connection stays open until it is finalized. The same pattern shows up in the leave, employee and non-query repositories, so I'm fixing it everywhere at once. I'll wrap Fill in try/finally with Close in the finally block. A using block would also work, but it would mean restructuring where con is created, and that part of each method probably still needs a look. try/finally keeps the change small and leaves the row mapping after it untouched. Fill buffers all rows into the DataSet, so reading ds.Tables[0] after the close stays valid.

Exceptions still propagate to callers, as they do today. A test should force Fill to fail, for example with a bad procedure name, and assert that the connection state is Closed afterward. It should also confirm that the normal path still returns the same lists.